The message boxes in the MPGenerationTool forms use a mix of icon names for the same purpose. Missing-field validation uses MessageBoxImage.Hand, while one monitor form already uses Error. Duplicate-name notices use Asterisk. Every form should use the descriptive names consistently, so readers see the intent directly.

In this form, the validation helper refreshes the bindings on IdBox, NameBox and VersionBox and checks Validation.GetHasError on each. If any of them has an error, it shows FormResources.MissingField with MessageBoxImage.Hand and returns true. Hand is an alias with the same value as Error, so the dialog looks the same either way. The problem is only readability and consistency. The unit monitor form already passes MessageBoxImage.Error for the same MissingField message, and the trap forms use Hand for it.

I'm replacing Hand with Error here, and doing the same in the trap event and trap alert forms. In those forms and the unit monitor form I'm also replacing Asterisk with its alias Information for the duplicate create and update notices. Rendering and the return value do not change. A test can still only check that true comes back when a field has an error.